Saving a changed record in the volatility surface parameter table does nothing. If I load a row, change any field (for example the VOL value or the STRIKE), and call update, it reports zero rows affected and the database keeps the old values. The update can only ever rewrite a row with the values it already has, so edits through this data class are silently lost. I want update to find the row as it was when it was read, or when it was last saved, and write the current values to it. Objects that were never loaded should behave as they do today.

The update method builds one UPDATE statement for PARA_VOL_SURFACE_TB in which SET and WHERE both use the same twelve parameters, from @REF_DT through @CALC_TYP. Each parameter is filled from the current property value. So the WHERE clause only matches a row whose twelve columns already equal what the object now holds, and the SET then writes those same values back. Once any property has been changed, no row matches and ExecuteNonQuery returns 0. When nothing has changed, the statement rewrites a row with identical data. Either way the method can never change anything, and the comment above the query says exactly that.

The table is matched on every column, not on a key. That means the WHERE side needs the values the row had in the database, and those have to come from somewhere other than the editable properties. I will keep a private snapshot of the object, taken with the class's Clone method. I take it when the instance load method actually finds a row, meaning only when dt.Rows.Count is greater than 0, so a failed lookup leaves no misleading snapshot. I also take it in the method that builds a fresh instance from a data row, right after all twelve backing fields are set. The WHERE clause switches to a parallel set of @ORG_ parameters read from that snapshot, and SET keeps the current-value parameters. I considered narrowing the WHERE to a few identifying columns, but I don't know which columns form a real key. Keeping all twelve keeps the matching rules the same and only fixes which values are compared.

If the object has no snapshot, for example one built by hand and never loaded, I fall back to the object itself. The statement then works exactly as it does today, so callers who depend on that are not affected. After a successful update, meaning a row count greater than 0, I refresh the snapshot from the current values so that a second edit and save on the same object still finds its row. If the update matches nothing, I keep the old snapshot so a retry still targets the original row.

Clone has to produce an independent copy. If it copies member by member, the snapshot will also carry the previous snapshot's reference. That is harmless, but I should check it doesn't change which values are read. STRIKE and VOL are doubles compared for equality. Because the snapshot values come straight from the database through Convert.ToDouble, I expect them to match, but that is worth confirming. Text columns read as empty strings from NULLs will still fail to match a NULL column. That is an existing gap and I am not addressing it here.

Insert and delete probably deserve a look too. After an insert, the object's values are what is stored, so setting the snapshot there would also make sense. I am leaving those methods unchanged for now and only noting them.

A test should load an existing row, change VOL, call update, and check that one row is affected and the stored value changed. It should then change another field on the same object and update again, expecting one row again. It should check that an object that was never loaded still updates only a row equal to its current values. And it should check that a load which finds nothing does not cause a later update to target stale data.